Orthotropic materials exported to SAP2000 come out wrong. The Poisson ratios and shear moduli for the yz and zx planes end up swapped in the model. The mass density also arrives unscaled, so any model whose units differ from the source units gets the wrong mass. Exported orthotropic materials should match the source properties in SAP2000's own units, the same way isotropic materials already do.

The orthotropic export builds three arrays for SetMPOrthotropic. Ex is x, y, z. Nu and G are built in our ToString field order: the base value, then yz, then zx. The API reads these arrays by position in the order 12, 13, 23, which is xy, zx, yz. So our yz values land in the 13 slot and our zx values land in the 23 slot. The moduli are scaled correctly and only the order is wrong. The fix is to put mνzx second and mνyz third in Nu, and mGzx second and mGyz third in G. Ex and Alpha stay as they are. I will rewrite the comment so it names the API ordering instead of the ToString order, because following the ToString order is what caused the bug.

Density goes through SetWeightAndMass with option 2, meaning mass per unit volume. Today mρ is sent raw, and the comment says so on purpose. That is wrong whenever loadFac or lenFac is not 1. Mass is force·s²/length, so mass per volume scales as loadFac divided by lenFac to the fourth power. I will apply that factor. I will not copy the isotropic path, which probably multiplies by gravity, because option 2 expects mass and not weight.

A test should set distinct yz and zx values and check that they land in positions 2 and 3 of Nu and G as expected. It should also check the density under non-unit factors.